When a production-plan upload file lists the same PSET_ID on more than one record, the import creates a separate plan set for each of them instead of one shared set. Repeated IDs within a file should resolve to a single set. When the upload fails, the error returned should name the real underlying cause rather than a generic wrapper message. The import should also release its database context when it finishes.

Right now each plan record looks up its set with a query on m_dbEntities.SP_PROD_PLAN_SET filtered by PSET_ID. That query only reaches the database. A set that an earlier record in the same file just added is still pending in the context, so the query misses it and a duplicate gets added. I'll check the context's Local collection first and fall back to the database query only when nothing in Local matches that PSET_ID. That way the second record finds the set the first one created. A per-run dictionary would also work, but Local already tracks pending additions, and the material import makes the same change.

In the catch block, ex.Message from EF is usually a wrapper such as "see inner exception". I'll report ex.GetBaseException().Message so the real cause reaches the caller. I'll also add a finally block that disposes m_dbEntities on both the success and failure paths. I still need to check that nothing uses the context after this method returns. A test should feed one file with two records sharing a PSET_ID and assert that exactly one set exists afterward. A second test should force a save failure and check that the inner exception's message comes back.